Leaving a painting and starting another goes wrong in three ways. GIF-saved callbacks keep reaching a destroyed replay manager. Per-colour counts carry over from the previous map. The share screenshot is written to a folder whose name does not match the share folder's casing. Each should be clean on reset or teardown.

The teardown path of ReplayManager cancels the "Autosave" invoke through Instance, but it never unsubscribes OnSavedGIFEvent from VirtualCamera.OnSaved. OnSaved is a static event, so a destroyed manager stays subscribed and gets the next saved GIF. I'll unsubscribe there, in the same method. The scene reset also clears the colour selection, background, colour buttons and celebration, but not VoxelColorController's colour count. Stale counts from the last map probably skew button state or completion, so I'll call ResetColorCount next to ColorButtonsSceneReset.

The share screenshot goes to "../Share/" + CurrentMapName. On a case-sensitive file system that is a separate folder from the share folder the rest of the sharing code probably uses ("SHARE"). I still need to confirm that spelling wherever the share folder is read. Tests should pin three things: after relaunches, one save raises exactly one OnSaved handling. Opening a second map starts with fresh colour counts. Sharing finds its screenshot and logs a single share.